In the add-in installer, the local variables that carry file paths are all named `str`. One holds the temporary manifest written to the temp folder. Another holds the destination `.addin` file in a Revit add-in folder. The name says nothing about which is which, so a reader has to trace every assignment to follow the install flow. The variables should have names that say what each path is, so the code can be reviewed and maintained more easily. Installation behaviour must stay exactly the same.

Today the install routine calls `PreInstallAddin`, which builds a random `.addin` file name under `Path.GetTempPath()`. It deletes any existing file with that name and saves the manifest there, throwing "安装插件失败！" if the save fails. It then returns that path in a local called `str`. The caller keeps it in another `str`. For each `FolderFlag` bit that is set, it passes the path to `CopyAddinToSpecifyFolder`, once for all users and once for the current user, and then deletes the temp file. Inside `CopyAddinToSpecifyFolder`, yet another `str` holds the destination: the target directory combined with the file name of `AddinPath`, its extension changed to `.addin`. Two different meanings share one name, and that is the whole problem.

I'll rename the temp path to `tempManifestPath` in both `PreInstallAddin` and its caller, so the value keeps one name across the method boundary. In the copy method I'll name the destination `targetFile`, which sits well beside the existing `targetPath` and `tempPath` parameters. I'm only renaming locals and not restructuring anything, such as wrapping the temp-file deletion in a finally block. Keeping the change purely cosmetic keeps the review trivial and the behaviour identical. The same cleanup fits elsewhere in the project: the assembly-resolve handler's `str1` and the misleadingly named `IsWindow64`, which actually returns true on a 32-bit OS. Those are worth renaming alongside this, and their callers need a check.

Since these are locals, nothing outside the methods is affected. Any test should still pin the existing outcome. With each folder flag set, the `.addin` file named after `AddinPath` appears in that folder. With no flag set, nothing is copied. Whenever the copies succeed, the temp manifest is gone afterwards.